The creep code is harder to read than it needs to be. The field holding the direction to the next path node is called `target`, a name that is also used for the projectile in the freeze handling. Short locals like `m` and `vel` say little. Several comments are wrong: the creep colour is called a "participant's" colour, the freeze-timer note says the opposite of what the code does, and the start-point loader is described as running before each level. Tidy the names, redundant casts and comments so the code says what it does, with gameplay unchanged.

In `Update`, the creep maps its pixel position to a grid cell and finds the next node of `foundPath` at `IndexPosition - 1`. It turns that node back into pixels with `GetMouseCoordinates`, stores the pixel offset in the field `target`, normalises it and sets `Velocity` from `Speed`. Later the same field drives the rotation. `vel` is built from `rotation` as the facing vector, and the angle to `target` comes from a clamped `Acos`. None of this is wrong, but `target` reads like an object being aimed at. In the hit handling the code also uses `target`, which there is a projectile cast to `FreezeProjectile`. Two meanings under one name in the same class is the main source of confusion.

I'll rename the field `nextNodeDirection`, since it is the direction to the next node and not a position. The local `m` becomes `nextPixel` and `vel` becomes `facing`, so the reason for `axis = (-facing.Y, facing.X)` is clear from the names. I could keep `target` and just add a comment, but the comment would have to be repeated wherever the rotation code reads the field. Renaming fixes it once.

`Update` also opens with a local `Vector2 position = Position;`, which copies the field under the same name. I'll drop it and use the field directly. Before doing that I still need to check that the `Position` property returns `position` unchanged, with no offset or centring. If it does anything else, the cell lookup and the direction maths would shift. The casts are redundant too: the `(float)` wrappers on the subtraction, the `(Vector2)` on `normal * (float)(Speed)`, and the `(float)` around `Damage / 100.0f` in the freeze speed. Dividing by a float literal already gives a float. Removing them should change no value, and the `(int)` truncation of `freezeSpeed` stays.

In the path comparison, both `CopyTo` calls recompute `Math.Min(updatedPath.Count, foundPath.Count)` as part of the start offset while passing `sizeArrays` as the length. I'll use `sizeArrays` for the offset as well. That is only the same result if `sizeArrays` is that minimum, so I need to confirm its definition just above. Otherwise paths of different lengths would copy a different window, or fail. The fully qualified `System.StringComparison` in the XML reader can go, because the file already uses `Math` unqualified. That suggests `System` is imported, but the compiler will confirm it.

The comments need correcting to match the code. `Color` is the tint for the primary texture, read from the creep's content, not a player's colour. Both the field comment and the draw comment should say so. The freeze comment claims the timer always runs even without a freeze, yet it sits inside `if (isFreezed)`, so it should say the timer counts down only while the creep is frozen. The start-point loader is documented as running before a level and says StartPoints "must be cleared between levels". As far as I can tell nothing calls it, and World takes the points from the map, so the comments should say that instead. I still need to search the project for callers before writing it down.

This is meant to change no behaviour, so a test should pin that down. A creep given a fixed path and position should get the same `Velocity` and the same rotation after one `Update` as before. A freeze hit with a known `Damage` and initial speed should give the same truncated `freezeSpeed`. `IsOnSamePath` with paths of unequal length should return the same answer and not throw.